Rotating or flipping an image in a batch should leave the file's metadata intact. Today a PNG rotated clockwise comes back with the right orientation but without the property items it had before. The file should keep its format, its pixels should be turned correctly, and its property items should survive, so batch operations do not silently strip metadata.

FastImageCopy builds a fresh 32 bpp Bitmap, sets the resolution when the source has a positive one, and copies rows with LockBits and Buffer.MemoryCopy in unsafe code. The result is a fresh in-memory bitmap. It has none of the source's property items, and its raw format is not the source's. The rotate path probably works on this copy, so the metadata is lost, and putting the items back onto such a bitmap probably fails. Rather than copy each property item over after the row copy, I let source.Clone do the copy over the full rectangle at Format32bppArgb. A clone keeps the source's format, so its property items can be set again. It also drops the unsafe code and the manual lock and unlock handling. I still need to check how the rotate action restores the items onto the copy.

The existing test uses a BMP, which carries no property items, so it cannot catch this. I switch it to a PNG and first assert that the source has at least one item, so the test cannot pass trivially. After a Rotate90FlipNone, the test pins the size at 20×40 and the raw format at PNG. It also checks that PropertyIdList is unchanged and that the red left half now sits on top with the blue below.